Chunked uploads cannot work at the moment. Writing the content of an upload temp file, whether from a byte array or from a stream, always reports failure and stores nothing. Each upload identified by a guid should get its data written to a server-side temp file that replaces any earlier content, so the later steps of the upload flow can use it.

Right now SetContentToTempFile and SetContentToTempFileStream both return false and ignore what they are given. Every caller that wants to stage upload data under a guid therefore fails. The tests around TempFile_Append and TempFile_SaveToDocumentFile depend on the data actually landing on disk. I'll have both methods write into one shared location per guid. File.WriteAllBytes covers the buffer case. For the stream case I open a FileStream with FileMode.Create and copy into it, so old content gets truncated in both cases.

The path builder has to be one internal helper so that the append and save code can reach the same file. I parse the guid with Guid.Parse and format it with "N" before it goes into the name. That way input which is not a valid guid throws instead of becoming an arbitrary path piece, and different spellings of the same guid map to one file. I keep the files in the system temp directory. Tests should check that a rewrite replaces earlier content and that the stream overload stores the whole stream.